The search-filter strings that the model classes build, for example the closing-balance filter ending with CrClosingBalance_2, are left without a closing brace. The resulting filter text is malformed and cannot be parsed as an object. Each filter string should end with its closing brace.

The method in this model builds the filter as one long string concatenation. Each optional field, up to DrClosingBalance_1/2 and CrClosingBalance_1/2, is appended only when HasValue is true, and the expression ends right after the CrClosingBalance_2 term. The opening brace is presumably written earlier in the expression, but nothing ever closes it. The same omission repeats across many sibling search models, so this is probably a shared template mistake and not a one-off.

I want the fix to hold no matter which optional fields are set. The smallest change that does that is appending "}" once, after the final conditional term. Putting the brace inside the last ternary would drop it whenever CrClosingBalance_2 is null, which is the wrong choice. The other search models need the same tail added, matched to each one's own nesting; one of them, for instance, needs two closing braces. A test should build a filter with no fields set and another with every field set, and check that each parses as one balanced object.